When a person is created, the history list does not file every entry for that command under the new person. Rows saved while the person is created, such as name facts, get their own row id instead of the person's. As a result, the history shows these entries with the wrong subject, and removing a person's history leaves stray entries behind. Every history entry from a person command should belong to that person.

Today the history writer calls AddHistoryItem with boundary.OwnerId ?? record.ID. For a create command the boundary's OwnerId is still null when rows are saved, because UpdateCommand only sets it afterwards. Each entry therefore gets whatever id the saved row has. For an owned row, such as a fact, link or note, that is the row's own id, not the person's. I want two fixes. First, fall back to the owned row's top owner by walking NextDbOwnedRecord.LinkedDataObject and taking LinkId. Second, when OwnerId is still null, remember the inserted history row ids for that boundary and rewrite ChangedObjectID once OwnerId becomes known. For that I need a new Closing event on CommandBoundary, raised before Manager.Close, so the owner id set by UpdateCommand can be applied.

I group the pending ids per boundary in a dictionary and subscribe to Closing only once per boundary. On close I drop the dictionary entry even when OwnerId stays null, so nothing leaks. The test creates two people inside commands and checks that all person-type entries carry Ann's or Tom's id and title. It also checks that removing one of Ann's entries removes three rows and leaves only Tom's.